Every settings object in the channel editor reads and writes one shared channel, so loading one channel changes what every other settings object shows and edits. Each settings object should stay tied to its own channel. The secrets test has to keep proving that secrets are stored encoded and shown decoded.

Today `ChannelSettings` keeps its channel in a static field, and `LoadChannel` replaces it for every instance. `SecretsAreKeptEncodedAndShownDecoded` depends on that. It builds a `SettingsEditor` for its channel, discards the editor, and then makes a fresh `ChannelSettings`. That fresh object reaches the test's channel only through the shared static. Once the field becomes per-instance, a new `ChannelSettings` wraps its own default `XMLChannel`. The assertions on `channel.SecretId` would then check an object the settings never touch.

So the test must work with the settings instance the editor actually exposes. Building a second editor or another settings object would not reach the test's channel. I'll give it a `PropertyGrid` (which brings in System.Windows.Forms), call `BindToGrid`, and cast `grid.SelectedObject` back to `ChannelSettings`. That is probably the same path the real form uses. The test should still pin down two things: setting `SecretId` through the settings stores a value in the channel that differs from the plain text, and reading it back through the settings gives the decoded text. The empty `Password` case should stay covered as well.